The first parameter of `LastDevicePunch` is misleadingly named. It suggests the caller passes punches already narrowed to one device, but the method only narrows by work day and time. Give it a name that says what it really receives, with no change in behaviour.

Right now `LastDevicePunch` filters its input with `SameDeviceWorkDay`. That check matches the punch's `workDate` to the day when one is set. Otherwise it keeps punches from four hours before the shift begin up to, but not including, twenty hours after it. The method then reverses the sequence, pairs each punch with `AttendanceDeviceTime`, keeps those at or before `until`, and returns the latest. Nothing in it checks which device a punch came from. So the name `sameDevice` claims a precondition the code never relies on. What callers actually pass is probably the employee's punch list. I prefer `employeePunches`, which describes the input truthfully, over adding a device filter to match the old name. That would change which punch is returned.

The body stays identical apart from the name. I still need to check callers for a named argument `sameDevice:`, because that would stop compiling. A test worth keeping pins the tie rule. Because the sequence is reversed before the stable descending sort, a later punch in the input wins when two have the same device time.